The geometry helper classes under DataModel.Helpers expose several public methods that appear to have no callers and whose names promise more than they deliver. One named "longest XY vector" just returns the XY diagonal of the transformed box. One named "parallel" returns True for any angle above the tolerance. I want these methods gone, along with similar leftovers in the sibling helpers and the actor class, so the public surface is smaller and nobody builds on misleading behaviour. Nothing still in use should change.

The helper currently offers three public methods in this block. GetAABBLongestXYVector takes the box from GetAABBTransformed on m_actor, drops Z, and returns max corner minus min corner. Nothing is compared or chosen, so "longest" in the name means nothing. IsPlaneRightToVector normalizes both inputs and returns True when the absolute AngleBetween is at or below the tolerance. IsPlaneParallelToVector is its exact complement. That makes "parallel" true for any vector that is merely not close to the plane normal, which is not what the name says. A vector pointing the opposite way to the normal probably also falls on the "not right" side, another trap for callers. I also don't know how Normalize handles a zero vector.

I could rename them or fix their meaning, but I see no reason to keep them. They look like leftovers from a planeless-cutting experiment, alongside IsAABBIntersectingPlane, TryClippingOperations, and the unused actor members that are going out with them. Repairing semantics nobody depends on would only add to the surface I want to shrink. Before deleting anything I still need to search the whole solution, including any late-bound or reflection use, for callers of all three names.

The rest of the class stays as it is. The region end just above stays, as does the next method, which tests the eight transformed corners through IsPointOnPlane. The check afterwards is mainly that the solution compiles with no dangling references. Any existing tests on the corner-on-plane method should still pass untouched. If tests target the deleted methods, they go too, rather than being kept alive for dead code.